Life goods are treated as the same buy category as consumable ("use") items, because the life-goods type shares a value with that category. The buy boxes actually send life goods as packages, so they need their own category. That way code can tell them apart from normal consumables.

In this enum, TYPE_LIFE is an alias of BUY_CATEGORY_USE, alongside NORMAL. Any switch or comparison on the category therefore cannot distinguish a life good from an ordinary consumable. Life goods come through the buy boxes as packages and need different handling, so the shared value is the root problem. I give TYPE_LIFE its own value, placed right after BUY_CATEGORY_MAX so the existing numbering of the real categories stays unchanged. NORMAL stays as the alias for BUY_CATEGORY_USE. Appending it at the end is better than inserting it among the categories, which would shift every later value.

One edge case worries me. TYPE_LIFE now sits above BUY_CATEGORY_MAX. Any array sized by BUY_CATEGORY_MAX, or any loop that runs to it, must not be indexed with TYPE_LIFE. I still need to check every user of BUY_CATEGORY_MAX and TYPE_LIFE. Any switch that has both a BUY_CATEGORY_USE case and a TYPE_LIFE case would not have compiled before, since the values were duplicates, so such switches may be worth revisiting. A test should pin down that TYPE_LIFE differs from BUY_CATEGORY_USE and from NORMAL. It should also confirm that the existing category values keep their numbers.